The rebellion-risk flag effect can only describe itself with the star system's name appended ("+N to rebellion risk on <system>"). Where the system is already obvious from context, that is redundant and clutters the text. This effect needs a short description without the system, like other simple flag effects are getting.

Today `GetDescription` builds the text from `Config.Amount`: a "+" when the amount is positive, the amount times 100 formatted "n0", and the `<v>` markup, followed by " to rebellion risk on " and the `StarSystem`. Generic simple flag effects are gaining a short description, which falls back to the flag script when no short script is configured. This effect needs its own equivalent. I'll add a `GetShortDescription` that uses the same amount formatting but stops after "to rebellion risk". I'm keeping it as a separate method rather than adding a boolean to `GetDescription`, so it lines up with the method name `SimpleFlagEffect` uses. The sign handling stays identical, so a zero amount still shows "0" with no plus.

Separately, `SystemRebellionComponent.AddEvent` now takes a third argument, so `Added` must change its call to `AddEvent(Config.RiskName, Config.Amount, 0)`. I still need to check what that parameter means, to confirm that 0 keeps the previous behaviour. Tests should check three things: a positive amount gives "+N to rebellion risk" with no system name; a negative amount keeps its minus sign; and `Added` still registers the risk event on a system that has the component.